The build menu manager no longer compiles now that ElpisCommandController is a class rather than a namespace, and the ElpisSchemeLoader namespace no longer exists. Its existing command calls should build and reach the same controller again, without rewriting every call site.

Right now this file imports ElpisCommandController and ElpisSchemeLoader as namespaces and aliases Handler to ElpisCommandController.ElpisCommandControl, so every Handler.Something call is written as access on a type. With the controller reworked, ElpisCommandController is probably a type exposing ElpisCommandControl as a static member (likely its instance), so both the namespace using and the alias fail. Another file already drops its ElpisSchemeLoader using, and I do the same here; I still need to check that nothing in this file relied on that namespace.

Rewriting every Handler call to the new path would work but touches many lines. Instead I add a static Handler property on Mgr_BuildMenu that returns ElpisCommandController.ElpisCommandControl, so existing call sites keep their text. Because the property is read on each access rather than captured once, it doesn't freeze an early null if the controller is set up later. A using static on ElpisCommandController keeps any of its static members and nested types reachable unqualified. Calls on Handler now bind to members of ElpisCommandController, which I still need to check exist with matching signatures. A test should confirm the file compiles and that build menu actions still reach the controller.